The camera code uses misleading local and parameter names. The method that converts viewport to screen points takes a parameter named as if it were a world position, even though callers pass viewport coordinates. In two places, the code that measures the near-plane half extents labels the viewport centre "leftBottom", the right-middle point "rightTop", and the top-middle point "sky". These names contradict what the code samples and make the half-size math look wrong when it is not. Rename them so they describe the actual points. Behaviour must stay exactly the same.

The camera class passes `ViewportToScreenPoint` straight through to Unity's `ViewportToScreenPoint`, but its argument is called `worldPosition`. The interface already needs a doc comment warning that the parameter is really a viewport point. A comment that exists only to correct a name points to the name as the real fix. I'll rename the parameter to `viewportPoint` in both the class and the interface, and drop that comment. C# callers bind by position unless they use named arguments. I should still search for any call that writes `worldPosition:` explicitly, because that call would stop compiling.

The near-plane size calculation samples three viewport points at `nearClipPlane` depth: (0.5, 0.5), (1, 0.5) and (0.5, 1). It calls them `leftBottom`, `rightTop` and `sky`. The existing comment says these are distances from the viewport centre to the right and top edges, so the math is correct. Only the labels mislead. A reader who sees `rightTop - leftBottom` expects a full diagonal, not a half width. I'll rename them to `center`, `rightMiddle` and `topMiddle`. Then `halfWidth` and `halfHeight` read as centre-to-edge distances, which is what they are.

The same three-point calculation appears twice. One copy fills the out parameters `halfWidth` and `halfHeight`. The other copy sits inside the posture update and feeds `cameraDummy.ChangeSize`. Pulling the duplicate into a shared helper is tempting, but this change is purely about naming. Merging the two would mix a refactor into a rename and make review harder. So I'll rename both copies the same way and leave any de-duplication for later.

The same cleanup runs through related files in this pass. In the rotation helper, the spherical azimuth is named `roll` even though it is the horizontal angle driven by `input.x`, so it becomes `yaw`. In the test driver, `carActor` and `PlayCarActor` accept any `IPlayerActor`, so they become `updatedActor` and `PlayActor`. Any scene or test that calls `PlayCarActor` has to be updated, and that still needs a look. The behaviour class has a typo, `currentTargeTransform`, which actually holds a position, so it becomes `currentTargetPosition`. The quest task's `IsKilledPlayer` and `IsMyKill` are renamed to `isKilledByPlayer` and `isDamagedByPlayer`, matching what the two checks actually test.

None of this changes the arithmetic, comparisons or call order. The right check is that everything still compiles and produces the same values. A useful test would put a perspective camera at a known field of view and aspect ratio and pin down `halfHeight` against tan(fov/2) times the near-plane distance, and `halfWidth` against that value times the aspect ratio. It should also check that `ViewportToScreenPoint(new Vector3(1, 1, 0))` returns the pixel width and height. Both results should be identical before and after the renames.